Choosing the Explicit SSL or Implicit SSL connection type on the POP3 connection manager only offers SSL 3.0 in the handshake. Many mail servers no longer accept it, so these connections fail. Both modes should negotiate TLS 1.0 through 1.3 so that current servers connect.

Right now the POP3 connect path sets pop3.Settings.SslAllowedVersions to TlsVersion.SSL30 for both ExplicitSSL and ImplicitSSL. The only thing that differs between the two cases is ssl_mode. So no matter what the server supports, the client offers SSL 3.0 alone, and a server that has dropped it ends the handshake. The Unsecure case does not touch the allowed versions and stays as it is. I am not changing the ExplicitTLS branch here; it probably still needs a look to make sure it is consistent.

TlsVersion behaves like a flags enum, so I will OR together TLS13, TLS12, TLS11 and TLS10 in both SSL branches. That lets the library pick the highest version both sides share, rather than pinning one version. The same replacement belongs in the IMAP and SMTP connection managers, which use the identical pattern. One SMTP variant only ORs TLS10 through TLS12, so I need to check why it leaves out TLS13. A test should assert the allowed-versions value for each of the two modes and confirm that SSL30 is no longer included.